Each UI test class repeats its own helpers: signing in Alice, reaching the root view model, finding open popups and named controls, clicking buttons, waiting for message windows, counting API pings, and reading the app's printed output. The copies have already drifted in names and details. A fix to one, such as how popups are found or how printed lines are read under a lock, does not reach the others. I want these helpers defined once and shared by every test class, so the tests read the same way and change in one place. Test behaviour must stay as it is.

The downloads test class carries its own toolkit. Its constructor checks `AccountName` and `UserAuthenticated`. If Alice is not signed in, it calls `RootViewModel.Instance.Login` and waits for it to complete; either way it then waits for loading to finish, four videos and non-null playlists. `Dispose` removes every record through `IRecordedVideosManager` and resets each video view model's download state and progress. Beside these, the class defines `Open<T>`, which takes the last open popup child of type T. `Click` finds a `ButtonBase` by name or content and invokes its non-public `OnClick` through reflection. There is a recursive `Find` over the visual tree, and `Message`, which waits for a `MessageWindow` with a given title. `Pings` regex-counts `Download` entries in the API's debug pings output. `PrintedSince` copies `app.Printed` under a lock. The login and deep-link test classes hold their own versions of the same things: `Root`, `Users`/`User`, a `Page` string taken from `CustomNavigationService`, a `Player` accessor, `SignIn`, a `PrintedCount()`, and another `Find`/`Descendants`.

The underlying problem is duplication, not a bug in any one copy. Every class already imports `AppFixture` statically. That makes it the natural home: static helpers on it become callable unqualified from every test. The helpers that need the printed list become instance members, `app.PrintedCount` and `app.PrintedSince`. Then the lock around `Printed` lives next to the list it guards, instead of tests reading `app.Printed.Count` directly with no lock.

I am choosing one shared set over a common base class for the tests. The fixture is already injected and statically imported everywhere. A base class would add a second shared thing and still need the fixture for the printed lines. While unifying, I generalise `Pings` to take the ping type as well as the video id, because only the download tests count `Download` pings. I split popup lookup into two names. One returns whatever is open now, possibly null. The other waits for the popup to appear. The settings tests assert `Null` right after closing a window, so the non-waiting form must not block. The login tests want the waiting one. `Message` becomes a clearly named wait-for-message helper. `Click(root, name)` keeps the reflection approach, so clicks still skip hit-testing.

Some edge cases need care. The old code reached the folder browser through `FindName("folderBrowser")`, which resolves by namescope. Its replacement searches the tree by `Name`, so I need to confirm the control is in the visual tree of the child window when it is queried. The overlay lookup moves to a `Descendants<FrameworkElement>()` call, which probably comes from the `NExtensions` namespace the file will import. The shown page's `DataContext` was dug out through `RootVisual.FindName("frame")`; it becomes a shared accessor. Clearing records leaves the `Ui` block in `Dispose`. The shared helper must marshal to the UI thread itself, or the record manager will be touched off-thread.

The other test classes switch in the same way. `Root` becomes `RootModel`, `Page` becomes `PageUri`, `SignIn` becomes the shared Alice sign-in, and local `Find<Button>` clicks become `Click(window, name)`. Unused imports such as `System.Net`, `Regex`, `Primitives` and `Media` drop out of the download tests.

No new assertions are needed; the existing tests are the check. Every download, deletion, downloads-page, settings, offline and counting test should pass unchanged. I especially need the ping counts to still match `Download` for `f1`, the notification sequence read through `PrintedSince` to stay intact, and the immediate-null popup assertions to hold.